In the horse's mounted movement code in HorseControl, the local variable that holds the interpolated mesh pitch has a vague name, `newangle`. Give it a name that says it is the pitch applied to HorseMesh, so the slope-tilt logic reads clearly. Behaviour must not change.

Right now, after yawing the horse by PlayerMotor.h, the code lerps the mesh's local X angle toward SlopeAngle - 90 using Mathf.LerpAngle at a rate of Time.deltaTime * 2. It stores the result in `newangle` and writes it back as the mesh's local euler X with Y and Z set to zero. The comment says flat ground (90) gives zero pitch. The name `newangle` doesn't say which axis this is or what it drives. That matters here because the same block also changes transform.eulerAngles.y, so "angle" could mean either one.

I'll call it `MeshPitch`, which ties it to HorseMesh and to the X axis. I'm only renaming a local inside this block. The lerp target, the rate, and the zeroed Y and Z stay as they are. No other code refers to a block-local variable, so nothing else has to change. A test of the slope tilt, if there is one, should still pass unchanged: flat ground means zero pitch, and the mesh eases toward SlopeAngle - 90.